The group chat tests never check what happens when a member's connection to the central hub is down. If that member's device stops listening to the hub, it should still receive new group messages and see deleted ones disappear through the sync. We need a test that guards this fallback path, so an offline-hub member does not silently miss updates.

The existing GroupChatTests build a two-member group with GroupOfTwoAsync and exercise sending and adding groups. As far as I can tell, they all run with both clients connected to the hub, so the sync path that should cover a disconnected member is never exercised on its own. I want a test where b's ICentralHubClient is taken down on purpose. I mark it ClosedManuallyAsync(true) before StopAsync, so it probably does not just reconnect by itself. Then a sends a message and b must still show it.

The same test should also cover deletion. a deletes the sent message through the Removal hub's DeleteGroupChatMessage, using the model's ChatId and the message Id. b's texts must then lose it. At the end I assert that IsConnected is still false. Without that check, a quiet reconnect could make the test pass through the hub instead of the sync. Everything goes through the reflection helpers, so only this test file changes.